The time clock's schedule checks use result names the shared enum in Renrotec.DAL.DTO.TimeClock does not have, such as ClockInEarlyAllowOverride, NotScheduledToday and NotScheduledTodayClockOut. Clock-in and clock-out against a schedule therefore cannot build against the shared types. Those names should resolve to the matching existing results.

The enum already lists results such as ClockInTooEarly_CanOverride, ClockOutTooLate_CannotOverride and ClockInNotScheduled_CannotOverride. The schedule-checking code in 067 TimeCardManager refers to the same outcomes by other names, like ClockInEarlyAllowOverride and NotScheduledToday. I could rename every use in the manager, but adding aliases keeps both sets of names working. An alias gets the same numeric value as the member it points to, so anything that switches on, stores or compares these values behaves the same. The acknowledgement enum gets the same kind of aliases, Acknowledge and Decline, for the same reason.

There is an edge case. Enum.ToString and serialization of a value with two names may return either one, so any code that writes these results out by name needs a look. The not-scheduled aliases map only to the CannotOverride members, which I infer is what the manager expects, though that is worth confirming. A test should clock in and then clock out through the factory-built manager, confirm that neither call reports an error, and check that a second clock-out is refused.